In the generated Gameplay scene, the door locks cannot actually be played. Reaching a lock point opens panels that are empty placeholders: the lock-pick has no moving pin, the keypad has no digits, the laptop has no reels, and the laser switch has no hack screen at all. Passcode levels also have no card to find, so the code can never be learned. The lock mini-games should be complete and playable, including pay-to-continue and video options, and the second lock on later levels should be assigned predictably, so the lock tests can drive a full level.

Right now the scene builder gives the Lock_Changer three bare inactive objects called Lock, CodePanel and Laptop, and none of them has a script. gc.F_Lock points at the Lock panel itself and gc.C_Lock at the empty CodePanel. So when the player walks onto a lock point, the panels turn on but there is nothing to interact with. No card object is placed anywhere, so passcode doors can't be solved. The laser switch in the level has no hack screen behind it either.

I'll build each panel in its own small helper so the level method stays readable. The lock-pick panel needs a LockHolder with a Pin under it, because the Moving_Pin script sits on the pin and moves it. It needs a LockBody to aim at, the Gameplay_Panel to hide, a tip, two continue buttons (video and cash) that start inactive, a lock sound, a message text and a Tap button. gc.F_Lock should then refer to LockHolder/Pin rather than the panel. I expect Game_Controller works with the pin directly, for example to send it KeyCount, though I still need to check that. The keypad gets a CodePanel component with a code text, a message text and ten digit buttons. Each button captures its own copy of the loop index, because a closure over the loop variable would give every button the same digit. The laptop gets ComputerHack with five reels of five texts, five targets, five stop buttons with STOP labels, the continue buttons, the granted and overlay objects, a tip and sounds. The laser hack gets Laser_Hack with five wires and their cut halves, two rows of lights, cut buttons, a chance counter that starts at "2", a warning, a message and sounds. It also needs a HackLasers button on Gameplay_Panel that opens the panel and passes the LaserSwitch to Caller_Id. Several of these scripts play audio, so the pin and the laptop and laser panels each get an AudioSource.

For passcode levels I'll place a Card with a small box collider and Lock_Cards at (4, 0.5, 3). It is inactive at first and is listed in a level's ExtraObjs only when the first or second lock is Passcode, so it appears only where it matters. Level 0 still gets the tutorial, and levels with no first lock still get the key and money.

That condition means I need the second lock as a value before the Level_Design is built, so I'll compute it next to first. The current formula, locks[(n + 1) % 3], drifts out of step with first, which comes from locks[n % 4]. The same first lock can end up with different second locks on different levels. Basing it on the first lock's index, as (n % 4 + 1) % 3, makes the pairing repeat with the four-level cycle. It still applies only from level index 8 upward and only when first isn't None. I'd rather fix this than special-case the card, because the card rule depends on knowing exactly which levels have a passcode second.

One edge case: the laser helper looks up LaserSwitch under the level and Gameplay_Panel under the HUD by name, so it has to run after both exist, at the end of level construction. If either name changes, Find returns null and this throws, which I prefer to a button that silently does nothing.

Tests should cover the following. On a level with two locks, finishing the lock-pick and calling Call_LockAgain brings up the passcode point and the continue panel. Before the card is picked up, a passcode point only shows FindCodeMsg. The pin sweeps sideways, rises on Tap, and opens the door only on the fifth KeyCount. EnoughCash fails with "NOT ENOUGH COINS!" and otherwise takes 500 coins, and the video button also unlocks. Running out the lock time shows the backup message. Walking onto the card sets FoundCode_Chk and shows three codes, and only the right one opens the keypad door.